When a user right-clicks L1D1's icon on the floor plan, the menu should offer the same plug-in commands as the menu of one of L1D1's event rows. Those commands come from node type 9's NFN.cfg: "Activate", shown as not available without the control licence, and "NFN Explorer". Today the tests check only the event-row menu, so nothing stops the two menus from drifting apart. The floor-plan icon menu needs the same guarantee, so a user gets the same commands for a device wherever they open its menu.

Right now the Issue 27, job 2 test covers one menu. It loads the event list pane, publishes a fire event for L1D1 and takes the row's Context. It then asserts that PanelCommands are "Activate (Not Available)" and "NFN Explorer", and it checks where the device-history and explorer commands lead. The fixture creates only the Lobby screen under the home screen and does not give L1D1 an icon. So no floor-plan icon exists whose context menu I could open.

First I need to extend the setup before cache.Load(db). I create a DbIcon, link it to device (2, "N001", "L1D1") with a DbDeviceIcon, and place it on the lobby screen with a DbIconScreen. Placing it on lobby lets the floor plan select that screen and find the icon there. I don't rely on what the individual NewIcon arguments mean beyond the device text. The position and size values I pick are arbitrary.

In the test I build a FloorplanViewModel from the same cache, fs, aggregator, data and factory the event list uses, and pass null for the other dependencies. I expect those dependencies aren't reached on this path, but I still need to check that in the view model. Screen selection probably dispatches to the UI thread, so I call OnScreenSelectionChanged through the WithoutUiThread helper with lobby. Then I run IconContextCommand on the single icon of floorplan.Screen.Icons. If the view model doesn't resolve the icon to L1D1, the Single call or the later assertion will fail, which is what I want.

I compare floorplan.Context.PanelCommands names with the event-row menu's names instead of repeating the literal list. The point is parity between the two menus, and the event menu's exact contents are already pinned one line earlier. The unlicensed case matters here: both menus must show Activate as "(Not Available)" and must not drop it. I leave the history and explorer assertions on the event menu alone. Executing those commands only reaches the dock, and doing the same from the floor plan wouldn't tell me anything new. The comment above the test also needs updating so it says it covers the device's floor-plan icon as well as the event row.